The voice layer's roster summary still uses the old slot-presence vocabulary. When neither the session snapshot nor the roster array has a slot, it reports "Reserved". It should follow the renamed presence and phase values so the project builds and the summary reports an unknown slot as Empty.

The roster line for each faction appends a color name, the player name or "name unavailable", and a presence value. The presence comes from the faction snapshot first, then from rosterPresence if factionId is within its length, and otherwise falls back to SlotPresence.Reserved. The session and presence enums are being renamed across the voice code: Connected becomes Human, AiControlled becomes BotIdle, SessionPhase.None becomes Empty, and Running becomes Active. Reserved probably no longer fits that set, and a slot nobody has described is better read as Empty than as held.

I only swap the fallback to SlotPresence.Empty and fix the comment to match. I keep the null and bounds checks as they are, so a short or null roster array still lands on the fallback. A test should build a roster where the snapshot faction is null and factionId is past rosterPresence.Length, then assert that the summary line ends in "Empty". Other callers of the old enum names still need checking.